The MPP test execution files still refer to shared enum members by their old short names: ComplianceSubtestEnum.None, MsgType.SRQ, ID, XID, XCE and EPT, and Phase_Type and TPT phase members such as Negotiation, PowerTransferPhase and MPP_Power_Transfer. The shared enums now use longer, descriptive member names, so these files no longer compile against them. Every test file needs to match the current names so the solution builds again and each test keeps checking the same packets and phases.

In this FOD-response test, the test case starts with MPP_TestCase_Phase_TPT.MPP_Power_Transfer. It wraps the captured messages in a QIvalidationhelper tagged ComplianceSubtestEnum.None. CheckforCloakPkt then looks up the alert packet with MsgType.SRQ. Those member names have been renamed in the shared enums to power_transfer_phase, NONE and Specific_Request. So the cause is purely a naming mismatch, not a behaviour change. The sibling test files hit the same break with Phase_Type.Negotiation_phase, Power_transfer_Phase, Identification_And_Configuration_Phase, MsgType.Identification, Extended_Identification, Extended_Control_Error and End_Power_Transfer.

I could add obsolete aliases with the old names to the enums so the callers keep compiling. That would leave two names for one value and hide future drift. Updating the call sites keeps a single naming convention. The work is mechanical, but I have to map each old name to the member that carries the same meaning. Specific_Request is the SRQ packet, and NONE stands in for the old None. If the underlying values were also renumbered, a wrong mapping would still compile, so I want to confirm that each renamed member keeps its original value.

Other test files that use the old names also need the same edit; a full build will list them. For tests, I would pin down that the cloak-packet lookup still finds the ALERT_MFR_NOT_SPECIFIC specific request in the EXTERNAL_CONDITION category. I would also check that the test case still starts in the power transfer phase with the same subtest ID.